If the user closes the launchpad deployment dialog while its background work is still running, the work finishing afterwards can still try to set the dialog result on a window that is already closed, which probably throws. Closing the window should stop the result from being applied.

Right now the work method ends with a finally block that checks _cancel first. Only if it is false does it queue a Dispatcher.BeginInvoke that assigns DialogResult = result. Nothing sets _cancel when the user closes the window. So if the window is closed before the work finishes, the queued assignment still runs against a closed window. Even if _cancel were set, the check happens before the queued delegate runs. A close that lands between the check and the dispatcher running the delegate would still slip through. My approach is to set _cancel = true in a Closed handler wired up in the constructor next to Loaded.

The check itself moves inside the delegate. That way it is evaluated on the UI thread, and the Closed event fires on that same thread, so the flag and the close are ordered. I make the BeginInvoke unconditional, since a cheap no-op delegate is harmless. Any other place that sets _cancel should still suppress the result; that needs a look. A test should cover two cases: closing the window mid-operation, and closing it just as the work completes. Both should leave DialogResult unassigned and raise no exception. A normal completion should still set DialogResult to result.